When a waybill has more than one parcel, the waybill list shows it several times, once for each linked parcel. Paging, counts and totals are then wrong, and it looks like duplicate orders. Separately, parcel express numbers are stored exactly as typed, apart from being uppercased. Stray leading or trailing spaces stay in the saved value, so later lookups by that number can miss. Each waybill should appear once in the list, and express numbers should be saved without surrounding whitespace.

The list query joins T_SAL_WAYBILL_E to the waybill with a plain left join on FWAYBILLID. That table is the link between a waybill and each of its parcels; the insert code writes one link row per parcel. So a waybill with N parcels comes back as N rows. The only use of the join here is to reach T_SAL_DELIVERYEXPRESS through FEXPRESSID for the express columns. I could add DISTINCT or GROUP BY, but the express fields differ per parcel, so duplicates would survive, and the select list is long. Instead I limit the link side to a single row per waybill with an outer apply selecting top 1 FEXPRESSID where FWAYBILLID matches t1.FID. Outer apply still keeps waybills that have no link row, just as the left join does, and the alias w_e stays, so the following join to express does not change. Without an ORDER BY, which parcel wins is not guaranteed. That is probably acceptable for a list view, but it is worth a look if the express columns must be stable.

In the parcel insert, the value bound to @ExpressNo is num.ToUpper(). I trim it first, so whitespace pasted in with the number does not reach fExpressNO. Rows already stored with spaces are left alone. Other code that looks parcels up by number probably needs checking to confirm it normalizes input the same way.

Tests should check that a waybill with two parcels appears exactly once in the list, that a waybill with no parcels still appears, and that an express number given with surrounding spaces is stored trimmed and uppercased.